Pressing help or opening the help context menu on a form or user control with nothing focused throws a NullReferenceException, because the help lookup assumes a focused control exists. Help should simply do nothing there instead of crashing, consistently across every screen that has this lookup.

The help handlers in this file, in two places, start by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. They then read the tag to build strToolHelpNums. When no child control has focus, ActiveControl is null. This can happen right after load, when everything is disabled, or when focus has moved elsewhere. The first member access then throws before any help logic runs. The simplest fix is to test ActiveControl for null at the front of the same condition and wrap the existing tag check in parentheses, so that && short-circuits and we skip the block with strToolHelpNums still empty. I prefer this to try/catch or an early return, because it keeps the existing flow and reads the same in every copy.

The same pattern is repeated in many forms and user controls across the solution, so each copy needs this identical guard. Parent can still be null in theory, but I am leaving that case as it is. A test should open a form with no focused control, invoke help, and expect no exception and no help shown. Help should still work when a tagged control has focus.